The V403 AUTOSAR domain classes still type some members with shared Commons or Foundation classes, such as the variation point and the handle-termination-and-restart enum, while everything else belongs to the V403 model. This mixes type families: a VARIATION-POINT read into one V403 element is not the same type as one created in another. I want every V403 element to use the V403 versions of these types consistently, so the version model stands on its own.

Right now this class, probably SwcInternalBehavior given its events and inter-runnable variable collections, keeps _variationPoint as Commons.VariationPoint and _handleTerminationAndRestart as Commons.HandleTerminationAndRestartEnum. AddNewVariationPoint and the VARIATION-POINT branch of the XML reader also create Commons.VariationPoint. Other V403 classes point at Foundation.VariationPoint instead. The V403 code therefore depends on two outside families for types it should own. Since this file already sits in namespace torneTec.DomainClasses.Autosar.V403, I can drop the Commons qualifier and let the bare names VariationPoint and HandleTerminationAndRestartEnum resolve to the V403 types first. That is simpler than spelling out the full namespace the way the generated files do, and both forms give the same type. I still need to confirm that both types exist in V403; otherwise the bare names stop compiling or bind to something else.

The property declarations, the setter that makes this object the parent, the enum handling in read and write, and the matching member on the interface this class implements all have to carry the same types, and I still need to check those. The other V403 classes need the same move off Foundation. A test should check that AddNewVariationPoint and reading VARIATION-POINT from XML both give a V403.VariationPoint whose parent is this object, and that the termination-and-restart value survives a write and a read back.